The weekend-offset logic that decides how many days to add for the payment date and the due date depends on raw integers for the login date's day of week (5, 6, 0), with comments saying which day each one means. That is easy to misread and easy to get wrong. The checks should name Friday, Saturday and Sunday directly, so the intent is clear from the code and the current offsets stay exactly as they are.

Right now the code parses lcLoginDate into ldLoginDate, converts its DayOfWeek to an int with Convert.ToInt32, and stores it in lnDayOfWeek. It then compares that value to 5, 6 and 0, and only the trailing comments say these are Friday, Saturday and Sunday. The values are correct, since the .NET enum puts Sunday at 0, but a reader has to trust the comments or remember the enum order. Anyone who assumes Monday is 0 could easily break it. I'll change the local variable to be of type DayOfWeek, assign ldLoginDate.DayOfWeek to it with no conversion, and compare against DayOfWeek.Friday, Saturday and Sunday. That also lets me drop the comments. Another option would be integer constants, but they would just repeat an enum the framework already gives us.

Behaviour should stay the same. Friday still gives NoDaysAdd 1 and NoAddDue 4, Saturday gives 3 and 4, Sunday gives 2 and 3, and every other day keeps the defaults of 1 and 2. The declaration at the top of the method changes to match. I still need to check that lnDayOfWeek isn't used anywhere else in the method. A test should parse one login date for each weekday in dd/MM/yyyy format and check that the two offsets match the values above.